The COM interop interfaces for the auto-controls library, and those in the sibling interop namespaces, cannot be extended from another source file. Any added member or attribute has to go into these declarations directly. The events interface shared by AMComboBox, AMCurrencyEdit, AMDateTimePicker and AMRTFMemo also does not say which source interface and event provider it belongs to. Without that link, subscribing to OnChange and the other events through the coclass interfaces probably cannot be hooked up by the interop layer. The declarations should accept additions from other files, and event subscription should work.

Right now each coclass interface, such as AMComboBox or AMRTFMemo, is a plain interface. Each combines its default interface with _IAMTeldavioAutoControlsEvents_Event. That events interface carries only ComVisible(false) and pairs of add_/remove_ methods like add_OnChange and remove_OnChange. Nothing on it names _IAMTeldavioAutoControlsEvents or _IAMTeldavioAutoControlsEvents_EventProvider. When a caller adds a handler on a COM object through one of these interfaces, the runtime most likely looks for a ComEventInterface attribute to find the provider that does the connection-point work. Without it, the add call has nowhere to go. The same gap appears for _IAMImageCtrlEvents_Event in AMUI and IAMFindUIEvents_Event in AMFind, so this is a cross-cutting fix and not a one-off.

I'll put ComEventInterface on the events interface, pointing at the source interface and the provider type. That is the standard interop link. The alternative is to wire up each coclass by hand, which would repeat the same logic four times here and again in the other namespaces. I'll also make every interface in these files partial. That lets extra members, attributes or helper declarations sit in separate files, without touching these declarations each time one is needed. Partial is additive. Attributes and base lists from every part merge, and a single-part partial interface compiles the same as before. Every other part of one of these interfaces must also be marked partial, so any other declarations of these names elsewhere in the project still need a look. I also need to confirm that _IAMTeldavioAutoControlsEvents and _IAMTeldavioAutoControlsEvents_EventProvider exist in this namespace with those exact names.

A test should use reflection to check that _IAMTeldavioAutoControlsEvents_Event carries ComEventInterfaceAttribute, with SourceInterface and EventProvider set to those two types. It should do the same for the AMUI and AMFind event interfaces. A second partial part added to one of the coclass interfaces in a test file should compile and contribute its member.